In the warehouse inbound barcode processing, entries from different groups get mixed together. The "no source document" handling clears source info on barcode entries that actually carry a source document. The source-document check also pulls in barcode rows from other bills, departments or customers that share the same source bill and item. Each group should see only its own entries, so source links are kept and quantity or lot checks stay correct.

When building notSourceEntry2, the code filters barcodeEntry2 by FDEPTID, FCUSTID and FID only, then clears the source information on every match. So if a group holds both sourced and unsourced entries, the sourced ones also end up in the "not source" list and lose their source link. The fix is to also require that FSRCFORMID is null or whitespace. I prefer that to clearing source fields selectively afterward, because the list is meant to hold only unsourced rows in the first place.

In the source-document check, barList matches myInBillList on FSRCFORMID, FSRCBILLNO and item number, ignoring the group keys. Rows belonging to another FID, department or customer that happen to reference the same source bill get merged into this group's quantity and lot comparison. I add the same FID, FDEPTID and FCUSTID equality used for grouping, so the comparison stays within sub.Key. Tests should cover a group mixing sourced and unsourced entries (sourced ones keep their source fields) and two bills sharing a source bill and item (each is checked only against its own rows).